The ActiveX wrapper for the CPR view container has event argument classes for its navigate, right-button-click and key-down events, but no handler delegate types to match them. Hosting code cannot subscribe to these events in a typed way. They should be declared so the wrapper exposes them as normal .NET events.

The namespace AxObroRo.Interop.LifeNetCPRView already holds event argument classes such as _ICPRViewContainerEvents_OnNavigateEvent, _ICPRViewContainerEvents_OnRButtonClickEvent and _ICPRViewContainerEvents_OnKeyDownEvent. The last one stores an lParam. There are also multicaster classes like AxCPRViewContainerIntervalsEventMulticaster that implement _ICPRViewContainerEvents. What is missing is a delegate type for each of these events. Without one, the Ax control cannot declare a typed event that the multicaster raises. The other event argument types probably follow the usual (object sender, args e) pattern, so I follow it as well. I add three delegates, one per argument class, each named after its class with "EventHandler" appended. That is the conventional ActiveX-import naming, which hosts and designers expect.

I place the delegates just after the argument classes and before the multicaster, so related types stay together. The Ax control class and the multicaster probably also need the matching event fields and raise calls to use them. I still need to check those. A test should subscribe to each event on the control, fire the COM event, and assert that the handler receives the sender and the argument values it expects.